Several ZGGame methods, and code elsewhere in the project, use throwaway local names such as o, obj2, obj3, array, num and collision2. These say nothing about what the values hold, so the code is hard to read and review. I want descriptive local names that say what each value is: the current enumerated element, the message text, the listener list. The behaviour must stay exactly the same.

In ZGGame, the two loops that walk child transforms, the action-button loop and the zombie-collision loop, read enumerator.Current into an object named o. Each checks whether it is a Transform, coerces it with Boo.Lang.Runtime.RuntimeServices.Coerce if not, and then casts it. The message-box code uses the same pattern with a local o holding info.m_szMessage, coerced to string and assigned to GetSpriteText(m_MessageBox).Text. The name o hides the fact that in one place it is an enumerated child and in the other a message.

I will rename the loop variables to current and the message variable to message. I am keeping the coerce-then-cast pattern as it is. Replacing it with a plain cast or an "as" cast might look tidier, but it could change what happens when an element is not already the target type, and this change must not alter behaviour. The action-button loop writes the possibly coerced element back to the enumerator, so the rename has to cover that use too. Every reference in the loop body must move to the new name. Missing one would fail to compile rather than quietly misbehave, which makes mistakes easy to catch.

The same cleanup applies to DTMonoBehaviour's listener code and to other ZGGame partials, where names like array, obj2, num and collision2 become listeners, entry, iBestScore and contact. No new tests are needed beyond confirming that the build succeeds and that existing behaviour still holds. In particular, the message box should show the first queued message, and the collision-disabling pass should still reach every child.